The Msg union's GoToGanttActivity case exposes its focus behaviour under the misspelled public property focusBehvaior, and the backing field carries the same typo. Every caller that pattern-matches on the case has to repeat the misspelling, and the doc comment even warns that the field and property must be renamed together. The property should be spelled focusBehavior everywhere. The constructors of ChangeRevisionSortKey and ChangeRevisionSortKeyDirection also take a parameter named with a leading underscore, like a field. It should read as an ordinary parameter. Construction, equality and hashing must not change.

Right now GoToGanttActivity stores its second argument in an internal readonly field _focusBehvaior. A public getter, focusBehvaior, returns that field unchanged. The constructor parameter is also called _focusBehvaior, so the body assigns this._focusBehvaior = _focusBehvaior. The two sort-key cases, ChangeRevisionSortKey (tag 36) and ChangeRevisionSortKeyDirection (tag 37), do something similar. Their constructor parameter _keyNumber has the same name as the field _keyNumber, so the assignment only works because of the this. qualifier. None of this is a runtime bug. The misspelling leaks into the public surface, though, and the underscore-prefixed parameters make it hard to tell fields from arguments.

I'll rename the field and the property to _focusBehavior and focusBehavior together, as the doc comment asks. I'll change the constructor parameters to plain focusBehavior and keyNumber. I'm keeping the _keyNumber field name as it is, because it already follows the underscore-field convention, and renaming it would only spread the change into equality and hashing for no gain. I considered keeping the old property as an alias. I decided against it because the point is to get rid of the typo, and a second name would keep it alive.

Other places have to follow. The NewGoToGanttActivity factory's parameter becomes focusBehavior, and the NewChangeRevisionSortKey and NewChangeRevisionSortKeyDirection factories take keyNumber. The GetHashCode branch for tag 35 and the equality case for GoToGanttActivity both read the field directly, so they need the new field name. The AnalyzedViewTests Apply switch reads g.focusBehvaior and has to switch to g.focusBehavior. Any other code that reads the property or field probably needs the same fix, and I still need to search for those callers. The field order and tags stay as they are, so the hash fold order (seed 35, then the focus behaviour, then item1) is unaffected.

For tests, I want one that builds GoToGanttActivity through NewGoToGanttActivity and checks that focusBehavior returns exactly the value it was given. Two instances with equal arguments should be equal and have equal hashes. The same checks should cover the two sort-key cases, confirming that keyNumber still ends up in _keyNumber, and that the tag 36 and tag 37 cases are not equal to each other.